In ReadDataFile, the local variables that hold a parsed response row have misleading names. The first tab-separated field is stored in IDHashed, although it is just the service identifier used to look up the statistic. The third field is stored in downTime, although it is the minute at which a sample was taken. It is checked against the interval, compared with the window bounds and saved as the last timestamp. Rename them so the names say what they hold. Behaviour must stay exactly the same.

ReadDataFile reads each line of the day's response file. It converts the text before the first tab to a ushort and uses it as the key into this collection to find the SnmpStatistic. It reads the value from field 3 and an integer from field 2. The integer is used in three places. Rows are skipped unless it is a multiple of the service's Timeouts.Interval. It must fall within WindowStart..WindowEnd, inclusive at both ends, before SetUpDown and SetMinMax are called. It is also written to LastTimestamp for every aligned row. None of that is a down time, so downTime misleads anyone reading the window logic. IDHashed also suggests hashing where there is only a plain Convert.ToUInt16 of the field text.

I am renaming the two locals to serviceId and minute and keeping everything else as it is. The key stays a ushort, because the comment above the lookup warns that the indexer finds an entry only when keys were stored as the same type. Changing the type here would be a separate and risky change. The field indices, the modulo check, the inclusive bounds, and updating LastValue and LastTimestamp for every aligned row all stay as they are. I am also leaving the existing comments alone, since they already describe the behaviour correctly.

Both variables are local to the method, so no other code needs to change. A test should still be written to pin the behaviour. A row whose minute is not aligned to the interval is ignored. An aligned row outside the window updates only LastValue and LastTimestamp. Rows exactly at WindowStart and at WindowEnd feed the up/down and min/max figures. An unknown service id is skipped.